When opening a database connection fails, the connection helper reports the error and returns null, but the connection object it created is simply dropped without being disposed. Failed opens should release that object before returning null, so repeated connection failures do not leave undisposed connections behind.

Both connection-building paths in this file wrap rv.Open() in a try/catch. On failure they raise ZZ-0221 or ZZ-0224 through irm when it is non-null, then set rv to null. The comment even says the object is dropped without being disposed. Whatever the connection holds therefore waits on finalization, which adds up when a database is unreachable and callers retry. The fix is to call rv.Dispose() in each catch, after the message and before nulling the reference. I keep the irm null check and the null return as they are, because callers probably depend on getting null back.

Disposing first-hand beats leaving it to callers, who never see the object. rv is probably always assigned before Open, so it needs no null guard, but I should confirm that for the second path. Dispose on a connection that never opened should be harmless, though I'll check that the provider doesn't throw. The comment needs rewording to say the object is now disposed. A test should force Open to fail, then assert the result is null, that the message is raised, and that the connection was disposed.